The retry-countdown field in MSDManager is named with a misspelling ("eror_time"), and it uses a snake_case style that doesn't match the rest of the class's naming. The doc comments that refer to it carry the same misspelling. The field is hard to find by search and reads as a typo. LoadExpressRewardAdV also declares its ad unit ID string as empty and assigns it on a later line, with stray blank lines between. The wanted outcome is a pure readability cleanup. Load, retry and reload behaviour must stay exactly the same.

The private float eror_time is the countdown that Update decrements by Time.deltaTime while the state is START_LOADING. When it reaches zero or below, a load is triggered. Init sets it to 0 so the first Update loads at once. The LOADING_ERROR_STTAE branch sets it to 1.0f to retry about a second later. The SHOW_CLOSE branch deliberately leaves it alone. I'm renaming it to errorTime at every use: the declaration, Init, the Update countdown and comparison, and the error branch. I'm also updating the two comments that mention it, so the documentation still matches the field. Because the field is private, no other file can reference it, so the rename stays within this class.

I'm leaving LOADING_ERROR_STTAE as it is, even though it looks misspelled too. It's part of the enum, which other code may use, so renaming it would reach beyond this file and needs its own check. The Chinese comment in the error branch stays untouched as well.

In LoadExpressRewardAdV, the empty-string declaration followed by a reassignment collapses into a single initialised declaration, and the blank lines go. The value passed to LoadRewardAd and the true flag stay the same.

Nothing here changes logic, so a test only needs to confirm that behaviour holds. After Init, the first Update should start a load. After an error, the retry should wait roughly one second. A SHOW_CLOSE reload should still honour any remaining countdown. Compiling cleanly also confirms that no stale reference to the old name remains.